The callout values in the extracted PowerPoint model are named differently from Office's own callout enumerations. The callout type uses bare values like One or Four, the angle type uses Angle30 or Automatic, and the drop type uses Top or Custom. Each one reports an unmapped value as Undefined, while other converters use NotSupported or Automatic for the same case. We want the model's callout names to follow the Office member names without the mso prefix, and every unrecognised value to come back as Unknown. Consumers then get predictable names and one fallback value to check for.

The converter has three switch expressions, one each for the callout type, the callout angle type and the callout drop type. Today msoCalloutMixed maps to CalloutType.Mixed and the numbered callouts map to One through Four. The angle converter gives Mixed, Automatic and Angle30 to Angle90, and the drop converter gives Mixed, Custom, Top, Center and Bottom. All three discard arms return Undefined. Every arm is mapped by hand, so the names in the model have drifted away from the interop names. The fallback spelling also differs from the chart and colour converters, which use NotSupported or Automatic for the same idea.

The model enums are being reworked so that members mirror the Office names and the catch-all becomes Unknown across the board. Once the enum members are renamed, this file stops compiling until each arm points at the new member. That makes the work here mostly a retargeting of arms. It still deserves care, because a wrong pairing would compile and silently report the wrong value.

I am keeping the explicit switch expressions rather than casting the interop value straight to the model enum or parsing the name by string. A cast would tie the model's numeric values to the interop assembly. A cast or parse would also lose the discard arm that turns anything unexpected into a defined value. The switch keeps the mapping readable, and the default stays in one obvious place.

For the new names, msoCalloutOne through msoCalloutFour become CalloutOne through CalloutFour. The angle members become CalloutAngleMixed, CalloutAngleAutomatic and CalloutAngle30 to CalloutAngle90. The drop members become CalloutDropMixed, CalloutDropCustom, CalloutDropTop, CalloutDropCenter and CalloutDropBottom. All three fallbacks become Unknown. One oddity: CalloutType.Mixed keeps its short name, while the angle and drop types gain the prefixed mixed member. I will check the enum definition to confirm that member really is still called Mixed, rather than assume the pattern holds. The mixed Office values must keep mapping to their own Mixed member and not fall through to Unknown. Mixed means several shapes with differing settings, which is different from an unrecognised code.

Several other places probably need to follow. The enum definitions themselves need the new names. Any doc comments that still describe the old fallback need updating, the way the colour converter's summary now says Unknown instead of Automatic. Code that switches on the old member names, such as the fill extractor's cases, needs the same treatment. Anything that serialises these enums by name will emit different strings. Downstream consumers or stored output that compare against One, Angle45 or Undefined probably need a look, because that is a visible change for them.

Tests should pin each Office member to its exact model member in all three converters, so a swapped pairing fails loudly. They should also cast an out-of-range integer to each interop enum and confirm the result is Unknown. Finally, they should assert that every mixed value maps to its mixed member rather than to Unknown.